Dropping a picture file onto the vocabulary editor's picture box leaves that file locked for as long as the picture is shown, because the image keeps the file open. The handler also reads the file twice: once to show it and once to store its bytes in the entry. A dropped picture should behave like one picked with the Add Picture button. The file should be read once, the entry should keep those bytes and the path, and the file on disk should be left free. The editor tests that build test pictures and drops should share that setup.

Today the drop handler on Form_VocabCreate takes the first path from the FileDrop array. It shows the picture with Image.FromFile and then separately calls File.ReadAllBytes to fill currentVocab.Picture. The existing comment already admits the cost: FromFile holds the file open until the image is replaced or disposed. So someone who drops a picture and then tries to move, rename or delete it gets blocked by the editor. The second read is wasted work, and the bytes shown could in principle differ from the bytes stored.

The fix I want is to read the bytes once. I decode the image from a MemoryStream over those bytes and hand the same array to currentVocab.Picture. PictureName keeps the path and dirtyForm is still set. The comment says this is what Button_AddPicture_Click does, so both ways in share one behaviour. I could instead load with FromFile and clone the bitmap to release the file. That still costs two reads, though, and it pulls away from the button path. Decoding from the stored bytes also makes the picture on screen match what gets saved. I leave the stream undisposed on purpose, because GDI+ expects the stream behind an image to outlive it. Only the first dropped file is used, as before, and a bad file still falls into the existing Catch.

On the test side, PictureByButtonClickAndDropThenDelete and DeletedAndDroppedPicturesStayAsLeftInTheSavedFile each write their own 6 x 4 PNG through TempFile. Each also builds its own DragEventArgs by hand. I am moving both into small shared helpers in EditorTests, so the next drop test does not copy them a third time. The two hand-built drops were not the same. The first allowed Copy or Move with effect None, and the second allowed only Copy with effect Copy already set. I am standardising on the first form, since it is what a real drag delivers before OnDragEnter decides the effect.

I need to check that the second test still holds with the shared args. It raises OnDragDrop without OnDragEnter, so the initial effect now starts at None instead of Copy. The drop handler probably does not look at Effect, but I should confirm that before relying on it. The first test still asserts that OnDragEnter sets the effect to Copy, and that check now runs against the shared helper.

What the tests must keep pinning down is the behaviour people see. A drop puts an image in PictureBox_picword. Delete Picture clears it. A dropped picture survives a move between entries and a save into the file. Those assertions stay as they are, so the change in how the image is loaded is covered by them. A further test could delete the dropped PNG right after the drop. That would pin the unlocked file directly, and it is worth considering next.